The CSV reader breaks a record in two whenever a quoted cell contains a line break, so addresses or notes that span lines come out as extra, broken rows. It should keep such a cell whole, with its line break intact, so that files written with multi-line values read back the same.

Right now the reader walks the text and swaps commas inside quotes for the COMMA_IN_QUOTE token. A '\n' inside quotes goes into s2 unchanged. The rows appear to be split on line ends afterwards, so a quoted line break ends the record early. I'll handle it the same way as the comma. Inside quotes, '\n' becomes a private token, LF_IN_QUOTE, the next free value after the two existing ones. Each row gets the real '\n' back just before AddRow. Splitting on '\n' while also tracking quotes would need a second parser, so reusing the token scheme keeps one pass. Carriage returns inside quotes probably need the same check later.

The trailing-empty-cell cleanup also has to get narrower. Replacing every `""` followed by '\n' eats the tail of a cell that ends in an escaped quote, for example `"say ""hi"""`. Inside a multi-line cell it can also hit text like `""` right before the embedded break. I'll match only `,""` before the line end, which still leaves the empty cell after the comma. Tests should cover three cases. A quoted cell with an embedded line break stays in one row with the '\n' kept. A cell ending in an escaped quote stays intact. A trailing `,""` still gives an empty last cell.